The factory method CreateItem in the control container picks which control item to build by matching the Int16 Type against bare numbers (1, 2, 3, 4, 5, 9, 11, 14). Nobody can tell which number means which control without reading every branch. The mapping should be readable and tied to the project's named control type values, so that renumbering a value or adding a new type is less error-prone. Behaviour must not change.

Right now CreateItem switches on the raw Int16 Type. The cases are 1 for TreeView, 2 for ListView, 3 for GroupBar, 4 for ImageList, 5 for PropertyGrid, 9 for the generic item, 11 for StatusStrip and 14 for ScrollableGroupBar. Any other value falls through to the default branch, which builds the item by reflection from an object array of Name, Text, Context and Type. I want to cast Type to the existing CONSTANTS.CONTROLS enum and match on its named members. That gives the mapping a name, and it stays linked to the definition other code probably uses. I am keeping the switch rather than building a dictionary of constructors, because ScrollableGroupBar needs the extra true argument and the default path has to stay as it is.

The one real risk is that an enum member's numeric value differs from the literal it replaces. I still need to check that TreeView through ScrollableGroupBar in CONSTANTS.CONTROLS equal 1, 2, 3, 4, 5, 9, 11 and 14. Unmapped values still reach the default branch after the cast, since the switch keeps its default. A test should call CreateItem with each of these eight numbers and check the concrete item type returned, plus one unmapped value to confirm it still goes to the default path.